Saved frequency settings do not load back correctly when the machine's number format differs from the one in use when the file was saved. A file written where the decimal separator is a comma fails to parse, or gives wrong values, where the separator is a point, and the reverse also happens. MinFreq, MaxFreq and the criteria MinValue and MaxValue should read correctly under any regional setting.

Right now ChangeCriteria and GetSettings call Convert.ToDouble on the element text with no format provider, so parsing follows the current culture. The writer probably also uses the current culture, so a file saved under a comma-decimal locale holds "12,5". Read under an invariant or English locale, the comma is taken as a group separator, which gives a wrong value, or the parse throws. Values saved with a point and read under a comma locale go wrong in the same way. I won't change the writer here, because existing files are already out there in both forms, so the reader has to accept either. I replace ',' with '.' and parse with CultureInfo.InvariantCulture. This covers both separators, and it does not depend on what the current culture is.

This assumes the values never hold thousands separators. A value like "1,234.5" would break, but frequency and criteria values are probably plain decimals. A sibling file has the same parsing and needs the same edit, including its doc comment. Tests should load settings whose values use a comma and settings whose values use a point, under both a comma culture and a point culture, and assert the same doubles come back. They should also check that an absent MinValue or MaxValue element still keeps the value the constructor set.